The analytics SDK class sets custom dimensions on tracked events with bare integer slot numbers such as 5, 6, 19, 58–63, 65, 70, 77, 81, 83 and 91. Nothing at those call sites says what each slot means, so it is easy to send data to the wrong dimension, and hard to review or audit. Every call should name its dimension through the shared `CustomDimensionNames` enum. Each event must still land in exactly the same slot as today, so the reports built on these dimensions are unaffected.

Right now every call to `_analyticsLibrary.Value.SetCustomDimension` in this class passes its slot as an integer literal. Some of these sit in small private helpers: `SetClientIdCustomDimension` writes 59, `SetHostIdCustomDimension` writes 58, `SetModuleCustomDimension` writes 19, `SetLoggedInCustomDimension` writes 91, `SetPayloadSourceRoleCustomDimension` writes 60 and `SetStreamExitModeCustomDimension` writes 65. Others are written inline. The sign-in paths write 61 for auto sign-in. The role event writes 77. Several rewards and home-card handlers write 91 for logged-in state. The module list helpers write 5 and 6. The coaching path writes 81 for the version, the reward-location event writes 83, and `StreamStarted` writes 62, 70 and 63.

The trouble is that a reader has to hold a mental table of slot numbers to know what any of these calls does. The 91 for logged-in state is repeated inline in several handlers even though `SetLoggedInCustomDimension` already exists. One mistyped number would still compile and quietly corrupt a dimension. `AnalyticsLibraryEnums` already has a `CustomDimensionNames` enum, so the library has a vocabulary for these slots that this class simply doesn't use.

I considered declaring private integer constants in this class, or sending every call through the existing small helpers. Constants would duplicate names that already live in the shared enum and could drift from it. Routing everything through helpers would be a bigger restructuring than the goal needs. So each literal becomes `(int)AnalyticsLibraryEnums.CustomDimensionNames.X`. `SetCustomDimension` takes an int, so the cast is required. The mapping is AutoSignIn, EventRole, IsLoggedIn, ModuleAvailabilityTag, ModuleLoadedTag, MobalyticsVersion, RewardsLocation, ClientID, HostID, ModuleName, PayloadSourceRole, StreamExitMode, ImmersiveMode, FullScreenMode and GameWindowSize, in the order of the numbers above. The values passed stay untouched, as does the trailing `true` argument on the module-list calls.

The main risk is a mismatch between an enum member's underlying value and the literal it replaces. If `CustomDimensionNames.IsLoggedIn` isn't 91, or `GameWindowSize` isn't 63, data would move to a different slot with no compile error. I still need to open the enum and confirm each member's value against the number it replaces before relying on it. The existing comments in the role method and in `StreamStarted` refer to slots 77, 60, 63 and 70 by number. They stay accurate as long as the enum values match, and they're still useful because they explain how paired slots relate, so I'll leave them.

This change doesn't touch anything else in the file or elsewhere. The enum already exists, and no signatures change, so callers of the public tracking methods are unaffected. I'll scan the class once more for any remaining bare slot number passed to `SetCustomDimension`, so the convention ends up consistent rather than half applied.

A test should pin down the integer value of every `CustomDimensionNames` member this class uses: 61, 77, 91, 5, 6, 81, 83, 59, 58, 19, 60, 65, 62, 70 and 63 respectively. That makes any later renumbering of the enum fail loudly. With a mocked analytics library, a test should also check that representative calls still record the same slot and value as before. Good candidates are the sign-in attempt with `autoSignIn`, the role event writing both EventRole and PayloadSourceRole, and `StreamStarted` writing the immersive, fullscreen and window-size dimensions.